This list class has two bugs that show up with duplicate items. When duplicates are allowed, moving an item can move a different, earlier equal copy instead of the one at the requested index. When duplicates are disallowed, validating all existing items always fails on any non-empty list, because each item is counted as a duplicate of itself. Both should behave correctly.

The move method computes newIndex by clamping index + step into 0..Count-1. It then calls internalList.Remove(toBeMoved), which takes out the first equal item. With duplicates allowed, that can remove an earlier copy and then insert toBeMoved at newIndex. The list ends up with the wrong arrangement. Removing by position with RemoveAt(index) takes out exactly the copy the caller asked to move. It also avoids a second equality search. The move still goes straight to internalList, so it still raises no events.

CheckAllItems calls CheckItemValue on each item while the item is still in the list. The duplicate rule finds the item itself, so it throws on any non-empty list whenever duplicates are disallowed. My plan is to loop by index and pull each item out of internalList before checking it, then put it back at the same index in a finally block. That way a throw still leaves the list intact. The other choice is to add an "ignore this index" parameter to CheckItemValue, but that would touch every caller.

Tests should cover two cases. First, moving the second of two equal items must leave the first in place. Second, CheckAllItems on a list of distinct items must not throw, but it must throw when the list holds a real duplicate, and the list must be unchanged afterwards. I still need to check that CheckItemValue does not rely on Count or the item's position.